Setting the dropdown's Value has two problems. Setting it to null throws, and re-assigning an equal boxed value, such as 5 after 5, is treated as a change: the browser update, ValueChanged and form validation all fire again. Binding inside an EditContext without a ValueExpression can also fail. The Value setter should tolerate null, ignore equal values, and skip validation notification when no field expression exists.

The Value setter compares with `_value != value`. Both operands are object, so this is a reference comparison. A freshly boxed number equal to the current one is a different reference, so it counts as a change and fires the browser update, the listeners and the EditContext notification. I switch to `object.Equals(_value, value)`. It compares by value, handles either side being null, and respects each type's Equals override. A custom `==` operator would not help, because both operands are object. Inside the change branch, `this.EditContext.NotifyFieldChanged(FieldIdentifier.Create(ValueExpression))` runs whenever EditContext is non-null. If the component sits in an EditContext without a ValueExpression, FieldIdentifier.Create is probably handed null and fails. So I also require ValueExpression to be non-null.

Separately, the property-update path around the ObservableCollection check calls `value.GetType()` unconditionally, so assigning null throws there. I make it null-conditional and guard the generic-type test with `type != null`. A null value then falls through without the extra push, and IsObservableTriggered stays untouched. Tests should pin down four cases. Setting 5 then a new boxed 5 fires ValueChanged once. Setting null after a value fires once, and setting null again fires nothing. Null assignment through the DataContainer path does not throw. An EditContext without a ValueExpression does not throw on a value change.